After a restart, when the first farm in the list is dialled, the custom house names saved in FarmList.DB (for example house 2 renamed "North Barn") are lost. The connect saves "1" to "64" over them. Stored names should survive the connect. A newly added farm should still get "1" to "64", not another farm's names.

When ActiveList is set, clsFarmListDB purges and walks the table, saves it if it has rows, and leaves the first row current. SetCurrentRecord reads a row's house names when it moves to that row, but by its own logic it returns early for the row that is already current. So the first row's PRIMARY_controllers_names are never parsed, and m_listStrCurrentRecordControllersNames keeps the default "1".."64". The connect then writes those defaults back over the stored names.

I'll call ParseCurrentRecordControllersNames right after the save, guarded by a row count and Not RowIsDeleted(). I won't change SetCurrentRecord's early return, since other callers probably rely on it. Once that row is parsed, the names list is no longer the defaults. The new-record routine must then reset the list to "1".."64" before SetControllerNames, or a new farm inherits that farm's names. Test fixtures without PRIMARY_controllers_names probably need the field now, because parsing runs on every ActiveList set. The test should check three things: "North Barn" is shown after connect, it is still in the file afterwards, and SetCurrentRecord(-1) gives ControllerName(2) = "2".